In the scene preloader's fade-in, the local variable holding the list of scenes to preload has a cryptic two-letter name. That makes the choice between the normal list and the continue list hard to follow. Give it a descriptive name, with behaviour left exactly as it is.

Right now fadeIn starts with the local `ss` set to `scenes`. If `continueScenes` is non-empty, it looks up the GameData for the `game` key through SwapScene.GetScene(transform), and if `withAccount` is true it reassigns `ss` to `continueScenes`. Then, when `swapScene.manager` is not null, it calls preLoadScene on each entry. The logic is fine. Only the name `ss` says nothing about what the variable holds, so I'm renaming it to `toLoad`, which states its purpose in the loop that uses it.

I'm keeping this a pure rename. I'm not reshaping the branch into a ternary or pulling the GameData lookup out, because the comment about an empty `continueScenes` skipping the lookup marks an ordering that matters. The variable is local, so nothing outside fadeIn needs to change. No new test is needed, but any existing check that the right list is preloaded for continuing and non-continuing games should still pass.